The outbox writer still saves outgoing XML to "/elog/msgfolder/outbox/". The rest of CommEngine now runs as a Windows service under C:/CEeLog, so these messages land in a folder nothing watches and never get sent. They should go to C:/CEeLog/msgfolder/outbox.

Two methods in this service write an XDocument to the outbox. The first saves to "/elog/msgfolder/outbox/" + filename + ext. The second saves to the same folder with a ".tmp" suffix, using a filename from XOperations.ParseFilename. That path is relative to the root, so on Windows it resolves to \elog on whatever drive is current. For a service, that is probably not the tree the controller now creates. The controller builds C:/CEeLog/msgfolder/outbox, and JsonService and the dictionary loader already use the C:/CEeLog prefix.

I am switching both writes to the absolute "C:/CEeLog/msgfolder/outbox/" prefix. This matches the other hardcoded paths instead of adding a new config setting in this step. The ".tmp" naming and the FileMode.Create behaviour stay as they are. Whatever watches the outbox for that temp file still needs a check to confirm it looks in the same folder. A test should write a document through both methods and assert that the file appears under C:/CEeLog/msgfolder/outbox with the expected name.